The tween callbacks in CharacterBehavior read their move-time argument through a redundant cast of `TweenEvent.parms` to `object[]`. The event's parameter field should be indexable directly. Handlers should read arguments plainly, with character movement timing unchanged, so the callback code stays readable and consistent.

Today `MoveToForwardHOT` and `MoveToBackwardHOT` both take the first tween parameter by casting `data.parms` to `object[]`, indexing element 0 and unboxing it to float. If zero comes back, they fall back to `travelTime`. The cast exists because `parms` is probably typed as a plain object rather than an array. Once `parms` is declared as an array type, probably `object[]`, that outer cast is noise. I drop it in both handlers, keep the `(float)` unbox and the zero check, and the behaviour stays the same.

The real change is the type of `parms` in `TweenEvent`, which lives elsewhere. Every other place that builds a `TweenEvent` or reads `parms` still needs a look so it compiles against the array type. I'd rather change the field type than add a helper accessor, because that fixes every caller at once. A test should confirm that passing 0 still yields `travelTime` and that a nonzero float passes through unchanged.